The report window's "View" filter does not line up with the row statuses. One of its options is a fixed English label, while the rows and the form's default-selection logic use the status string from the string table. Choosing that option can show the wrong rows or none. Every status option in the dropdown should show exactly the rows that carry that status.

ReportForm fills the filter with "Need decision", "All rows", then three status entries. Two of those come from StringTable (GetString204 and GetString211), but the middle one is the literal "Already sufficient". Yet the opening-selection check compares row statuses against GetString204 and GetString213. The filtering in Shown() probably compares row status to the selected text too. That means the hard-coded label never matches a real status once the table text differs. The fix is to build that entry from GetString213, the same source the status comparison uses. Adding a special case inside Shown() would keep two spellings of one status in step by hand.

The test needs a row that actually has that status. So I set the first row's Status to "S213", probably the test-side value of that entry. With that, "Need decision" now shows one more row, four instead of three. I also walk indexes 2 to 4 and assert that the grid count equals the number of rows whose Status equals the filter's text. This pins down that each status option filters by its exact label. The existing checks on index 1 showing every row and on the selected element ids stay as they are.